The test suite in SelvaVio.Tests still relies on an application-protocol value that senders and the UPKmini port expose through AppProtocol. That value is being retired from the connection layer, so the tests that read it no longer build or no longer describe real behaviour. The suite should compile and pass against the reduced surface. It should keep checking what still matters: a NETv2 sender puts a NAME request on the wire and gets an answer back. It should stop asserting protocol bookkeeping that no longer exists.

Today the TCP sender test builds a Sender over the transport and asserts that its AppProtocol is NETv2 before sending a NAME request. A separate test wraps a NETv2 SERIAL message inside a NET frame whose payload begins with the NET_RAW sub-command, and feeds it to a UPKmini subclass through HandleRxMsg. It then asserts three things: AppProtocol becomes NETv2, the inner message lands in RxMsgQueue[0], and TransportProtocol is NETV2. A private TestUPKmini class exists only to reach the protected HandleRxMsg.

AppProtocol is going away from Sender and UPKmini, so both the single assertion and the whole UPKmini test depend on something that will not exist. I could rewrite the UPKmini test to check only queueing and TransportProtocol. But its name and purpose are about fixing the application protocol on the first raw NET answer, and that detection step is probably going away with the property. I would rather delete the test than keep a half test with a misleading name. Whether UPKmini still unwraps NET_RAW payloads at all still needs a look in its receive path. If it does, it deserves a fresh, plainly named test later. TestUPKmini goes too, since nothing else uses it.

The sender test otherwise stays as it is. It still sends the NAME request, reads one frame from the stream and checks the request, which keeps the wire behaviour pinned. I also need to search the rest of the tests and callers for any remaining reads of AppProtocol or ConnectionData.ApplicationProtocol so the build stays clean.